Buff triggers misbehave in three ways. When any buff is removed, the Die effects of every other buff with a Die effect fire too, not just the removed buff's own. A buff with two effects on the same trigger has both effects run twice per trigger. Buffs meant to be permanent (round of -1) expire on the first update. Each buff should run its own effects exactly once per trigger, Die should fire only for the buff being removed, and permanent buffs should stay until something removes them.

Right now, removing a buff calls this.Trigger(BuffTrigger.Die). That walks the whole Die queue, so every listed buff with a Die effect runs its script, not just the one leaving. It also makes removal re-enter Trigger, which is why Trigger defers its removals. Instead, I'll take only the removed buff's Die effects through buff.GetEffects(BuffTrigger.Die). I'll invoke each through ScriptMgr.Instance.InvokeScript with a fresh Dbase, skipping effects whose info.id is 0. That skip probably matches how Trigger treats empty effects, but I should check. The call stays before RemoveTrigger, so the buff is still listed and queued while its own Die scripts run. I'll update the comment about deferred removal in Trigger to match.

AddTrigger queues the buff once per effect. Each visit to a buff runs all of its effects on that trigger, so two effects on one trigger means both run twice. I'll add the buff to a trigger's queue only if the queue doesn't already contain it. RemoveTrigger can stay as it is: LinkedList.Remove drops the first occurrence, so the second removal for the same trigger finds nothing and is harmless. The Contains check is linear, but these queues should be short.

In the update loop, --buff.round <= 0 takes a -1 round to -2 and removes the buff at once. I'll skip the decrement when buff.info.round is -1. I'm checking info rather than the live counter so a permanent buff is recognised however its counter was set. A round-2 buff still survives one update and is removed on the next.

Tests should pin down four things:
- A buff with two effects on one trigger runs each effect once.
- Removing buff A does not run buff B's Die script.
- A buff with round -1 survives many updates.
- A round-2 buff still goes away on the second update.